The line-cap argument on the paragraph helpers goes by different names in different places: `wrapAt` here and `lines` in the share screen. Callers should use one clear name that says it is a maximum line count, so hint and status text is capped the same way everywhere.

The training screen caps the goal hint at two lines. It passes `wrapAt: 2` to `ui.ParagraphHeight` to size the panel and to `ui.Paragraph` to draw the hint. The share screen passes the same kind of cap as `lines: 3`. `wrapAt` reads like a column to break at, not a count of lines, and the two spellings make it unclear whether they mean the same thing. I'm settling on `maxLines`, which says plainly that it is an upper bound on wrapped lines.

The name has to match between the height call and the draw call. Otherwise `hintH` could reserve room for a different number of lines than `Paragraph` actually draws, and the panel would no longer fit `menuBottom`. Nothing else here changes: the `Math.Max(128, …)` floor on `bodyY` and the spacing stay as they are. The parameter is probably renamed on the UI helpers themselves, so every other named-argument caller needs a look. A test should pin down that text longer than the cap yields the same height from `ParagraphHeight` as the space `Paragraph` uses, both stopping at the cap.